Mini-game 1 runs have nothing to collect, so a run never earns shop coins or power-ups. The shop balance only goes down as things are bought. Players should be able to pick up coins and power-ups while steering the sub. At the end of a run, the run's coins should be added to the shop balance and saved. Power-ups picked up should join the player's stock. Without this, the shop has no source of income and a player can run out of coins for good.

Today the level manager only grows the distance while the run is on and shows it on the HUD. There is nothing on the playfield for the sub to touch. LevelEnded saves only when the run sets a new best distance, so even a change to the coin balance would not always be written out. The existing shop test seeds 300 coins, buys power-up 4 and expects 50 left, which implies that item costs 250. That test only ever sees coins leave the balance.

I am putting trigger pickups in the scene: coins, a Shield, and the other power-ups placed higher up. They move toward the sub at run speed and go further ahead once they pass or are taken. The sub needs a kinematic Rigidbody2D so its trigger callbacks fire. I am not crediting coins to the save data one at a time. Instead the run keeps its own count, shown on the play page, and LevelEnded adds it to coinAmmount and always calls SaveData. That keeps one place where the balance changes at run end.

The test has to show the full loop, not just that a counter moves. I seed 347 coins, buy item 4 to leave 97, then try ExtraSpeed at 100. Its count must stay "0", so a refused purchase is pinned down. After the run, the saved balance must be exactly 100, the Shield count 1, and the play page must show "3". Then I leave to the menu and reopen the shop, which should show "100". Buying ExtraSpeed there should take the balance to 0 and the ExtraSpeed count to 1.